The server control app crashes in two places. Rebuilding the TS2 talkgroup columns can fail when a column to drop is absent. Editing a master or client repeater with nothing selected also fails. Both actions should quietly do nothing instead of crashing.

When the TS2 grid is refreshed, the code loops over tglistBindingSourceTS2 and calls dataGridViewTS2.Columns.Remove with "TG" plus each talkgroup's Nr. Columns.Remove(string) throws when no column has that name. The list and the grid can probably drift apart, for example when a talkgroup was added since the columns were built, or when the grid was never filled. Checking Contains first would also work. I'm wrapping each removal in its own try/catch instead, so one missing column does not stop the rest from being removed. The downside is that other exceptions from that call are swallowed too.

The master and client repeater edit handlers cast the binding source's Current to MasterRepeater and then read dialog.item.DMR_ID. With an empty list, Current is null, so this throws. An early return when R is null avoids opening the dialog at all. The delete and move paths in other handlers probably need the same check. A test should cover editing with an empty repeater list and refreshing TS2 after the talkgroup list changes.